The installer gives the built-in Users group full control over the application directory. Users only need to change its contents, because a user-launched updater replaces files there. They should not be able to change the directory's permissions or owner.

Right now `GrandDirectoryAllUsersAccess` builds a `SecurityIdentifier` for `BuiltinUsersSid`. It then adds an allow rule with `FileSystemRights.FullControl`, inherited by subfolders and files through `ContainerInherit | ObjectInherit` with `PropagationFlags.None`. FullControl also covers changing permissions and taking ownership. The updater needs neither. So I'll switch the right to `FileSystemRights.Modify`, keep the same inheritance flags, and update the doc comment to explain why this access exists. I prefer Modify to plain Write because the updater has to delete and replace files and also read and run them, and Modify covers delete and read-and-execute.

One edge case is an upgrade over an existing install. `AddAccessRule` adds a rule and does not replace one, so a FullControl rule left by an earlier install might stay on the directory. How the installer handles that still needs a look. A test should create a directory, call the method, and check two things about the Users entry: it has Modify with container and object inheritance, and it does not have FullControl. A file created inside the directory should inherit that entry.